When ČSSZ accepts a submission but its reply counts errors (for example error 3, "Neznámý typ formuláře"), the submission still ends in the Done state. Only IsSuccess being false gives away that it was refused. Clients that go by state, including the tray window, cannot tell a refused submission from a good one.

A refusal should end in its own Rejected state, both in the API and in the stored submissions. The tray should treat it as finished, and selecting it should show the main error number and message. Users then see plainly that ČSSZ turned the form down.

Today both the submission service and `MapProcessingResult` in `CsszPollBackgroundService` set the state the same way. A GovTalk qualifier of "error" gives Error, and anything else gives Done. `IsSuccess` is computed separately and is false once the ČSSZ message has a non-zero `CountErrors`. So a reply that counts errors comes out as Done with `IsSuccess` false, `ErrorCount` set and `MainErrorNumber`/`MainErrorMessage` filled in. The state alone says "Done", and anything that filters or labels by state shows a refusal as a success.

I'll add a Rejected value to `CsszSubmissionState` and pick it in both mapping places. Error still comes first. Otherwise, if `CountErrors > 0` the state is Rejected, and if not it is Done. A null `CountErrors` compares false, so a reply without a ČSSZ message stays Done, which matches how `IsSuccess` already treats null. I'd rather add a state than ask clients to combine state with `IsSuccess`, because the listing, the stored JSON and the tray all key on state. The two mapping sites duplicate this logic, so I'll keep them identical. I'll also fix the comment in the poll service, which currently says any non-error qualifier counts as completed.

Every consumer that treats Done as terminal probably needs to accept Rejected too: the tray's completion detection, the polling loop's "still pending" check, and the detail display. I still need to check each of those. The server integration test that submits a form with one error will now expect "Rejected" after polling and in `/cssz/submissions` after acknowledgement. It keeps `isSuccess` false and `errorCount` 1.

In the tray test, the `Store` helper currently writes a `FinalResult` only for Done. I'll make it write one for every state other than Pending, echoing that state. The already-finished entry starts as Rejected. The test then selects that row and asserts a label reading "3  ·  Neznámý typ formuláře", which pins down that the error detail appears for a rejected submission. `Assert.Empty(completed)` stays, so that entry is not announced when first loaded. When the pending entry turns Done, exactly one completion should be announced.